Two problems need fixing. When opening a connection fails, the thrown OrathorException message includes the full connection string. It should carry only the unexpected-exception text. Also, a commit with no matching begin, or an outer commit after an inner rollback, drives the open-transaction count negative. After that, a later begin does not open a real transaction. The count should never fall below zero.

When the connection setup fails, the catch block builds the message from "Cadena de conexión: " plus userConnection, then the exception text. The connection string has no place in that message, so I'll keep only the "Excepción inesperada: " part. I'll still pass the inner exception, so callers can diagnose the failure. I'll also fix the comment that says the message includes the connection string.

commitTransaction always decrements commonAttributes.OpenedTransactions, even when it is already 0. rollbackTransaction resets the count to 0 at any nesting depth. So after an inner rollback, each outer commit pushes the count further negative. Per the existing comment, a later begin then does not open a transaction, probably because it only opens one when the count is exactly 0. I could make rollback track depth instead, but that would change how rollback discards the whole outer transaction. Instead I'll only decrement when the count is above 0, and update the rollback comment to match. A test should cover nested begins, an inner rollback, then the outer commits. The count should end at 0, and the next begin should open a fresh transaction. A second test should check that the failure message no longer contains the connection string.